In the spam queue view, the callbacks that run when a query, a mail delivery or a mail deletion finishes touch WinForms controls from outside the UI thread. This can throw cross-thread exceptions or leave the search button disabled. These completions should update the UI safely.

The query completion callback already marshals the grid update through gcQueue.Invoke with UpdateDataSource. The next statement, though, sets barButtonItemSearch.Enabled = true directly. That callback probably runs on a background thread, so the direct set breaks WinForms thread affinity. The comment says re-enabling the button is the end of the in-flight guard, so a failure here leaves the button stuck off. Only ClientErrorHandler turns it back on. The DeliverMails and DeleteMails completions call DoQuery straight from their callbacks. DoQuery probably touches controls too, for example disabling the search button and showing the loading indicator.

The code already uses gcQueue.Invoke as its way onto the UI thread, so I'll follow it: wrap the Enabled assignment and both DoQuery calls in gcQueue.Invoke. Invoke is synchronous, so the button is enabled before HideLoadingIndicator runs, keeping the current order. HideLoadingIndicator is still called directly from the callback, so I need to check whether it marshals itself. A test should run delivery and deletion completions off the UI thread and confirm the refresh happens and the search button ends up enabled with no exception.